The license status window's code is harder to read than it should be. Several names say the wrong thing. The client callback parameter of the native walker import is labelled as a license callback. The lambda arguments in the license-clients view seem to be in a different order than the delegate's. A list called "sorted" only keeps first-seen order. There are also throwaway locals that just hold the blank image, a redundant "== true", and named arguments that add nothing. Please tidy this up so the code reads truthfully, without changing what any grid shows.

Right now the P/Invoke declaration for `license_clients_walker` takes an `OnFeatureDelegate` and an `OnClientDelegate`. The second parameter is named `p_on_license_cb`, so anyone reading the signature thinks it fires per license, when it takes the client delegate. In the license grid, the row builder puts `Properties.Resources.no_image` into a local called `config`. The client row builder puts the same resource into a local called `type`. Neither name describes a blank placeholder image, and `type` is especially misleading because the feature branch already has a real `type` value in the same row layout. In the client-by-license view, the lambda passed as `OnFeatureDelegate` names its last two arguments `pri, pub`. The clients-by-user view keeps a `sorted_keys` list whose own comment says it preserves first-appearance order, not a sort.

None of this is a bug in behaviour. It is a mismatch between names and meaning. Renaming the import parameter only affects the managed signature. Marshalling is positional, so the native side is untouched. For the image locals, the simplest honest fix is to pass `Properties.Resources.no_image` inline at the cell position. Inventing a better name for a value used once adds nothing. The alternative is one shared named field for the placeholder, but the expression is already self-describing and is also used inline for the first cell. So inlining keeps both call sites consistent.

For the lambda, I want the argument names to follow the delegate's declared order, which I believe is public info then private info. I still need to confirm that against the `OnFeatureDelegate` declaration before renaming. Because lambda parameters bind by position, renaming them cannot change what gets passed. But if the body references `pri` or `pub`, those uses must be renamed too. As far as I can tell this lambda probably does not use them, but I will check so the build does not break. `sorted_keys` becomes `ordered_keys`, matching its comment, and both the `Contains`/`Add` calls and the final `foreach` must follow the rename.

While I am in that block I will drop the `item:` and `key:` named arguments on `Add` and `ContainsKey`. They are noise on single-argument calls. I will also construct the `ClientType` directly into `clients[key]` instead of through a `val` temporary. `if (show_only_used == true)` becomes `if (show_only_used)`. That is equivalent for a plain bool, and I should confirm it is not a nullable bool before simplifying. The order of cells in each `CreateCells` call must stay exactly as it is, since the grids depend on column position.

There is no new logic to test, so the point of checking is to show that nothing moved. The license grid should still show the blank image in the first and seventh cells of a feature row. Client rows should still show the blank image in the same column, before the state ball. The clients view should still list users in first-seen order, with one row per user and host pair. Hiding unused features should still drop rows without sessions. A build plus a side-by-side look at the three grids against the same server data is the real check.